When a SimBaby scenario is converted to SimNewB, TorsoMotion settings that SimNewB cannot represent are lost without warning: a notice text is prepared but no alert is raised. Users should be alerted so they know to review the converted torso settings.

In SimBaby_to_SimNewB for the TorsoMotion action, the code sets notification to NONE but still fills description with the translated "TorsoSettingsNoAvailSimNewBText" text followed by a blank line, and sets oldID to the old ID with "§" replaced by line breaks. The comment justifies this by saying torso motion is translated, not dropped. That is misleading. SimNewB keeps only "motion or no motion", so the detailed settings are lost, and the user never sees the notice that was built for exactly this case.

The fix is to set notification to ALERT and rewrite the comment to say the setting is lost. The description text needs no change. The sibling torso converter has the same NONE-with-notice pattern and should get the same change so both paths behave alike. A test should check that converting a TorsoMotion setting yields an ALERT notification whose description starts with the translated notice. It should also check that an empty input raises the alert.